In offline matches, the Uncertain Refuge deployed by VXN-09 never takes in friendly occupants. Allied planes, emplacements and lifelines in range get no refuge effects. The refuge should recognise allies by their team in the offline stack, the same way it does for networked entities.

Today, when a health component enters the refuge's trigger, the code skips the refuge's own HealthComponent and anything dead. It then looks up an ITeamEntity on the occupant and returns unless its EntityTeam matches the refuge's. The offline stack's allies don't implement ITeamEntity. A TestController carries its team as Team, a TestEmplacement as EntityTeam, and a TestLifeline as Team. So the lookup comes back null and every ally is turned away. I could add ITeamEntity to those three types instead, but that touches the shared interface and the networked contract. Resolving a nullable Team locally by trying each component in turn is narrower. Anything with none of those components still yields null and is rejected, as before. An enemy's team simply doesn't match.

A test should deploy the refuge in an offline match and check two things. An allied plane, emplacement or lifeline inside it gets registered as an occupant, and an enemy plane does not. It would also be worth checking whether other utility stations filter occupants the same way and need the same treatment.